The test files for the fee windows have been renamed from numbered names to descriptive ones. Comments that point readers to "PoplatkyTests3.cs" or "PoplatkyTests2.cs", or that call a file "second", "third" and so on, are now wrong. They should name the current files so readers can find the referenced tests and helpers.

In this test file, the comment above test 11 (the batch recalculation through CelkPrepocet) sends the reader to PoplatkyTests3.cs for the check-only Užívateľ 2 variant. That file now lives under a descriptive name, PoplatkyTests.OwnColumnToolsTelverel.cs. Its own header describes the column tools of the windows with their own copy, the Užívateľ 2 check-only recalculation, and the TELVEREL update, so it is the right target. Only the file name in the pointer changes. The wording stays because the content it describes has not moved.

The same stale names probably show up elsewhere. The headers in the sibling files that mention PoplatkyTests2.cs should point to PoplatkyTests.OwnerPrintColumns.cs. The "second/third/fourth/fifth file" ordinals mean nothing once the names are descriptive, so I drop them. This is comment-only work with no behaviour change, so no test pins it down. I should still search the project for any leftover numbered names.